The test that checks entering buy mode shows its tutorial lesson is unreliable now that the sims start socials on their own and those socials show lessons. One hour followed by a single entry into buy mode can fall inside the lesson cooldown, so no lesson appears. The test needs to show the lesson reliably.

The test currently plays "run 1" and then "mode buy", on the idea that an hour outlasts the cooldown that follows the lesson shown on entering live mode. A lesson waits out a 15 minutes' cooldown after any other lesson. Once sims left alone start socials by themselves, the socials' lessons appear about every 30 minutes. One moment of entering buy mode can then fall inside a cooldown that a social's lesson has just started, and the buy-mode lesson is held back. Running the clock longer before entering buy mode would not remove that risk.

I prefer to give the lesson several chances. Over an hour I repeat, five times, a pass of "run 0.2", "mode buy", "mode live". That is buy mode about every 12 minutes, which is shorter than the 15 minutes' cooldown, so at least one entry should fall outside a cooldown. Going back to live mode each time lets every entry count as new. The assertion stays the same: the output has to contain the "mode buy" block, with state buy followed by the BuyModeTns lesson.